Hazard reporting cannot submit its approvals today. When a hazard report is submitted, each rectification notice it produces needs its own approval under the hazard-report approval flow. The approval service can only start one approval at a time, and each start commits on its own. The report's changes, every notice approval and the completion of the submitter's still-open to-do should be saved together, or not saved at all. Each approval should be titled with "隐患上报：" and its code, and should carry the notice as its bill. The existing single-approval behaviour must not change.

Today InsertApprove does everything in one pass. It resolves the approvers from the flow template, builds the T_PF_APPROVE and its detail nodes, and collects the IDs of any old details under the same approve ID. It then creates the first approver's to-do through ApproverTask. Finally it calls repository.UnifiedCommit, which runs the caller's action and then deletes the old details and saves the approve, details and task. Building and saving happen in the same method, so the only way to get several approvals is to call it several times. Each call would commit on its own, and the caller's action would run once per call.

What I need is to build one approval and leave the saving to someone else. I'll move the building into a private NewApprove. It does the same approver-based setup but returns an Action that queues the delete and the three saves instead of committing them. InsertApprove then becomes "build, then UnifiedCommit running action and the returned approval". Its results stay the same: action first, then the old-details delete, approve, details and task saves. The new hazard-report entry point computes the approvers once from flowCode and departmentUserId. It then maps each dataIds[i] to a NewApprove with approveIds[i] as the ID, "隐患上报：" plus codes[i] as the title and NoticeID as billId. Everything goes into a single UnifiedCommit, so a failure in the action or any save leaves nothing half written. The new code-rule serial counter is queued the same way and relies on this single commit.

Some edge cases. If approveIds is null or shorter than dataIds, the index check passes null and a new Guid is used. If codes is short, ElementAtOrDefault gives null and the title is just the prefix. The submitter's to-do is completed only if a T_FM_NOTIFICATION_TASK with that ID still has NOTICE_STATUS 0. A null taskId matches nothing, and a task that is already handled is not touched. For a pending task I take it from GetEntityTask and save only NOTICE_STATUS, TASK_DT and MODIFIER_ID. I should still check that GetEntityTask really sets those fields. As before, approvers[0] must exist. Task end times fall back to GetTaskEndTime for taskType, because no explicit end time is passed. The remaining parameters (isNew, flowTypes, remark, departmentIds, QuestionLevel, NoticeQuestionLeve, taskCode and the like) are accepted but not used, as the interface documentation says.

Beyond this file, the interface needs the new declaration. Approval completion also needs handlers for the BS/BSRiskSubmit form codes, so a passed notice approval actually moves the notice on.

Tests should check several things. Two dataIds produce two approvals, each with its detail nodes and one first-approver task, in one commit. A throwing action saves nothing. approveIds map by position, and missing IDs get new ones. A pending submitter task is completed, and an already-completed one is left alone. Re-submitting with an existing approve ID replaces its old details. InsertApprove still saves the same rows in the same order.